The named pipe the test tool serves does not work when the tool runs under Mono. The pipe is created through kernel32's CreateNamedPipe and the handle is wrapped in a FileStream, and Mono cannot wrap a Windows pipe handle that way, so clients cannot talk to the tool there. The pipe should keep the same name and behaviour under Mono: a byte stream, unlimited instances, a 200-byte buffer each way, and asynchronous I/O. Connect, Disconnect, Read and Write should keep working as callers expect them to. Separately, Read returns stale trailing bytes after a short message, and that should stop.

Right now SetupPipe calls CreateNamedPipe with read/write and overlapped flags, byte mode, 255 instances, 200-byte buffers and the default timeout. It then wraps the SafeFileHandle in a FileStream opened async with a 200-byte buffer. Connect and Disconnect call ConnectNamedPipe and DisconnectNamedPipe on the raw handle and ignore their results. The FileStream wrap is the part Mono cannot handle, so the raw-handle route fails there.

Fixing the handle wrapping alone would still leave Mono unable to use the pipe, so I am replacing the whole path with System.IO.Pipes. NamedPipeServerStream takes the same settings: PipeDirection.InOut, MaxAllowedServerInstances for the unlimited count, PipeTransmissionMode.Byte, PipeOptions.Asynchronous, and 200 in and out. It wants a bare pipe name, not the full path, so I take the part of sPipe after the last backslash. If sPipe has no backslash, LastIndexOf returns -1 and Substring(0) keeps the whole string, which is fine. The field becomes a NamedPipeServerStream, and the clientPipeHandle field goes away. The DllImport declarations can stay for now, though nothing in this class calls them afterwards. Other uses still need a look.

The semantics have to match. ConnectNamedPipe on a pipe that already has a client returns without re-waiting. WaitForConnection throws in that case, so Connect checks IsConnected first and only waits when there is no client. The old Connect always returned true. The new one catches exceptions, logs them through trace.LogError like SetupPipe does, and returns false. Disconnect calls Disconnect only when the pipe is connected, because the managed call throws otherwise. Write's Flush stays, but the comment about the FileStream buffer no longer applies, so I am shortening it.

Read has its own bug. It decodes the whole readBuffer whatever bytesRead is, so a short message comes back with leftover bytes or NULs from earlier reads. Decoding only the first bytesRead bytes fixes that. A zero-byte read still returns the same value the exception path returns, as the existing comment says. I am leaving that as it is.

For tests, a client connecting by the bare name should be able to round-trip a message shorter than an earlier one and get back exactly the text it sent. A second Connect while a client is still attached should return true without blocking. Disconnect on an idle pipe should not throw. A Connect failure should return false rather than propagate. The new xunit project shows only string-table tests so far, so pipe tests would have to be added there, probably behind a check for the platform.